Logo parsing in the XML configuration reader takes a needless detour: it walks back up to the document's root element before reading the logo entry. There is also some redundant syntax nearby. The code should be simpler to read, and the parsed logo and custom slider steps must stay exactly as they are.

Right now `parseLogo` runs an absolute XPath query, "/" plus `ROOT_NODE`, from `rootNode`. That climbs to the document element. It then selects the "logo" child of that element and wraps it in an `EcoLabel`. If `rootNode` is already that same root element, which is probably the case, the extra lookup only adds noise. I still need to check where `rootNode` is assigned. Selecting "logo" relative to `rootNode` then returns the same node.

The edge case is a `rootNode` that is some other element. The relative lookup would then find a different "logo", or none. The old absolute query had its own weak spot: it returned null, and threw, whenever the document element's name did not match `ROOT_NODE`.

The extra parentheses around `ChildNodes` in the `customSteps` allocation are purely cosmetic. A test should load a sample configuration and confirm two things: the logo label comes out the same, and the custom step arrays have the same length and values as before.